Two startup and cloud-save problems need fixing. If a player signed in to Google Play Games earlier and then launches offline, the logo screen never reaches the main menu. When two phones share one cloud save, the newer save from the other phone does not reliably win, because the save time sent with a push can be stale. Also, when the server's save replaces the local one, the phone's own sound and notification settings and enemy count are overwritten. Players should keep their newest progress and their device settings.

In StartLogo, CheckNetwork sets gpgs to true only inside the online branch, and only when GPGSLogin is on and sign-in starts. StartMainMenu, when GPGSLogin is on, loops while gpgs is false. Offline with an earlier sign-in, nothing ever sets the flag, so the menu never opens. I want to set gpgs after the connectivity check whatever its result. Dropping the wait when offline would also work, but one flag meaning "CheckNetwork has run" is simpler. I'll update the comment to match.

For the cloud save, WriteData stamps a fresh DateTime.Now into the serialized data but leaves the in-memory UserTime alone, and the push copies UserTime from memory. So a push can carry an old time, and a later save from another phone may lose the comparison. I'll assign UserTime from the stamped value in WriteData. The tests then no longer need to fake UserTime before a push. Also, when WebData builds the replacing data from the server strings, it keeps only GPGSLogin from the local data. Sound, Notify and AllEnemyCount should stay per device, so I'll copy them from the local data too. In the push data I'll fill Sound and Notify, probably so those fields are no longer left unset.

For tests, the offline startup case should set GPGSLogin and still reach the menu. The two-phone case should change persistentDataPath to act as a second device and save later. It should wait a second, because the server keeps whole seconds. Then it pushes and goes back to the first device's older local save. The service test should check that the local settings survive both an ignored server save and a replacing one, and that the enemy count survives a replacing one.